Moving a logical drive, or moving a partition on an MBR disk to a target beyond 2 TB, is only refused after every sector has already been copied. By then the disk contents have changed and a resume record of the interrupted move may be left behind. Both cases should be rejected before anything is written. The disk should stay untouched and no interruption record should remain.

The move path in Engine already refuses extended partitions up front, and it checks that the target lies within ErsteLba and LetzteLba and that it does not overlap another entry. Logical drives and the 32-bit start limit of MBR are caught only later, when Setzen writes the table. That happens after the whole copy. So the user gets an error while the data has already been moved and a resume record probably exists. The fix is to make the same two checks before the copy: one throws right after the extended-partition check when e.Logisch is true, and one throws after the range check when t.Stil is "MBR" and neuerStart is greater than 0xFFFFFFFF. I keep the checks in Setzen as well, because the table phase still has to guard itself. Duplicating is cheaper than redesigning when the checks run.

The test builds a 3 TiB image with a DOS table that has an extended container, a logical FAT16 drive inside it and one more primary partition. It tries to move the logical drive, and then to move to an offset of 2 TiB. Each error must contain its message text. A sha1 of the first 64 MiB must be unchanged, and Engine.Unterbrochen must return null for the disk's Kennung.